The label field grouping manager raises the per-item event when the selection changes at start, on select-next and on select-previous. It does not raise the general "selected label" event in those cases. Anything that listens for that event never learns about these selection changes, so it shows a stale label. The event should fire on every selection change.

Today `Start` sets `currentSelected` to 0 and raises only `GetEventName(currentSelected)`. The select-next action wraps to 0 past the end, and the select-previous action wraps to `itemList.Count - 1`. Both of those also raise only the per-item event. `selectedLabelInvoker` is probably meant to announce "the selected label changed", whatever the index. So anything listening on it, such as a display or the compose-and-save logic, is never triggered by these paths. The likely fix is to raise `selectedLabelInvoker` right after the per-item event in all three places. That keeps the order the same: the per-item event first, then the general one.

I could fold both raises into one helper. Three short call sites don't really need that, though, and keeping them inline makes the change easy to see. I still need to check whether any other path changes `currentSelected`, such as a direct select action, and whether it needs the same event. The wrap-around cases should fire it too. A test should pin down that both events fire, in order, on start and on next/previous, including the wrap in each direction.